When several downloads through DownloadHelper fail (for example, files missing on the server), callers are not reliably told exactly once per request. Enough failures at once can also stall the helper, so a good download queued after them never arrives. Every failed request should call back exactly once, and the helper should keep serving later requests.

DownloadHelper hands requests to a fixed set of workers. Probably a failed request either leaves its worker stuck or throws before the callback. It may also fire the callback more than once. If every worker is lost to a miss, nothing queued behind them gets served. The fix belongs in the helper's failure path. A failed request should invoke its callback once, likely with null data, and then free its worker just as a success does. Related paths need the same care. DownloadCenter should not cache or hand back a failed image, and the model resources should report a loading error rather than treat a failed fetch as data.

The test should pin down both halves. It queues six missing files, which its comment says matches the helper's worker count, then one existing file. It runs the loop until the good bytes and all six misses have arrived. Ten more frames follow so any duplicate callback shows up. Then it asserts exactly six misses and that the bytes decode as "hello", which needs System.Text for Encoding. Cleanup destroys the helper's GameObject and runs one frame.